The day context menu builds its state (visibility, enabled state, singular or plural texts) from the selection. Month and year summary cells stand for a whole range of days, so treating each selected cell as a single date gives wrong state when summaries are selected. The menu should reflect every day the selection covers, per employee, so its entries match what the actions will affect.

Today the menu refresh passes the raw selection of PrimeDayDescription objects straight to controller.GetDayState. A summary description carries a range from Date to DateTo, but the selection does not expand it, so the combined state covers only the cell and not its days. The controller now expects days grouped per employee. I plan to convert the selection first: group by EmployeeId, and for each description add every date from Date.Date up to DateTo.Date without duplicates. The loop condition also accepts the start date itself, so a plain day whose DateTo is unset or earlier than Date still yields its own date. Overlapping selections, such as a day inside a selected month, must not add the same date twice for an employee. A dictionary keyed by employee keeps the grouping simple.

GetDayState's signature and its other callers still need a look, as does the EmployeeDays type with its Days list, which must be initialised. Tests should pin down several things. A lone day gives one date. A month gives all of its dates. Overlapping selections do not duplicate days, and two employees stay separate.